In the condenser drain's formed-mesh code, the local value that holds the pipe rotation is named in a way that hides what it is: an angle in degrees, offset 90 from the block's Y rotation. Readers mixing degrees and radians here can misread it. I want the name to state its meaning and unit, with rendering left exactly as it is.

The method fills the piping mesh's render passes with OpaqueNoCull and clears XyzFaces. It then computes (rotationY + 90) % 360 into a local called alignPipes. The near column mesh is a clone of piping rotated about (0.5, 0, 0.5) by that value times GameMath.DEG2RAD. The far column mesh is rotated by the value plus 180, wrapped by % 360 and converted the same way, then translated by the offset from GetFarColumnOffset. The name alignPipes reads like a flag or an action, not an angle in degrees. Because the value is converted to radians right where it is used, a unit in the name makes that conversion obvious.

I am only renaming it to pipeRotationDeg. The arithmetic, the tessCenter pivot, the far offset and the assignment to formedMeshRotationY all stay as they are. I keep the value in degrees rather than storing radians, so the +180 and % 360 wrap stays simple integer-degree math. No behavior changes, so any existing rendering checks should still pass. What a test should pin down is that the near and far meshes come out with the same rotations for each rotationY as before.